When a ship or wave definition fails to preload, an error is logged, but a definition whose initialization failed, or an older one under the same key, can stay registered. Later lookups then return a broken definition. A failed preload should leave nothing under that key.

The preload loops assign `_shipsByID[xta.key]` from `xmlLoader.LoadFromString` and then call `Initialize()` on it, all inside a bare catch that only logs. If `Initialize()` throws, the half-built definition is already in the dictionary. If parsing throws, the assignment never happens, but any entry that already existed for that key stays in place. Either way, code that later reads `_shipsByID` or `_wavesByID` gets a definition that should not be used. `_wavesByID` has the same problem.

The simplest fix is to call `Remove(xta.key)` inside each catch. `Dictionary.Remove` just returns false when the key is absent, so it is harmless when parsing failed before the assignment. Building into a local variable and assigning only on success would also work, but it would keep a stale older entry, and the goal is that a failed key is absent. Callers that look these IDs up probably need to handle a missing key, and that still needs a look. A test should feed a definition that throws during `Initialize()` and check that the key is not present afterward, both when the dictionary starts empty and when it already holds an entry for that key.